The on/off button on the tools panel shows the wrong state. When the assistant is off, it reads "停止助手". When it is on, it reads "开启助手". Clicking it flips the setting and shows the opposite label. The button should say "停止助手" with the stop icon only while the assistant is running, and "开启助手" otherwise. It should keep this right both when the panel opens and after each click.

In the `ToolsShowFrom` constructor, the button gets the text "停止助手" when `SimpleSetting.IsOpen==false`, which is backwards. The click handler has the same inversion. When `IsOpen` is false, it sets the label "开启助手" with the start icon and then turns the assistant on. So the label always describes the state the assistant is not in. The constructor also never sets the stop icon. A panel opened while the assistant is running would probably keep the designer's default start icon next to the stop text.

The least invasive fix is to flip both conditions to `IsOpen==true`. In the handler, that also means assigning `false` in the true branch and `true` in the else branch. After this, the handler turns an on assistant off and shows "开启助手" with its icon, and turns an off assistant on and shows "停止助手" with `Resources.停止助手1`. In the constructor's on branch, I set `showIcon` to `Resources.停止助手1` as well as the text. The tests need their expected labels swapped. One test should open the panel with the assistant off and expect "开启助手". Another should open it with the assistant on and expect "停止助手" plus the stop icon; comparing a pixel is enough for the icon. The click sequence should go from on with "停止助手" to off with "开启助手".